The flag that decides whether the training setup (text visibility and type of training) is remembered between sessions is called saveGraphics everywhere. Its loader is readGraphics, and that method parses into a local called graph. Nothing about this setting is graphical. It is tied to the "Save training settings" checkbox, and a comment in the settings dialog has to explain the mismatch. The misleading name confuses anyone reading or testing the code. The setting should be named for what it actually controls, consistently across the main form, the settings dialog and the tests, with no change in behaviour.

Today the main form keeps a private bool, saveGraphics. At startup, if it is true, the form calls readGraphics. That method opens gui.txt under \Program Files\MorseMaster and reads two integers. The first goes to comboTextVisability.SelectedIndex if it lies between 0 and 2 inclusive. The second goes to comboTypeOfTraining.SelectedIndex if it lies between 0 and 3 inclusive. The same flag is written and read as the last line of the settings file, after saveText. It defaults to true when that file cannot be read. It also gates the block that writes the training selections back out, and it is passed into and read back from the MiscSettings dialog. In that dialog the public field has the same name, and a comment admits that it belongs to the "Save training settings" checkbox and not to anything graphical.

The cause is only naming. The flag and the loader describe something the code does not do. A local called graph holds what are really combo box indices. Every reader has to rediscover that these are training selections, and the dialog's comment exists only to patch over the name.

I'll rename the field to saveTrainingSettings, the loader to readTrainingSettings, and the local to index. I considered also renaming gui.txt, since that name points the same wrong way. I'm keeping it. Changing the file name would orphan the values existing installations have already saved, and would need migration logic for a purely cosmetic gain. The settings file order and the bool it writes are positional, not named, so renaming the field leaves the stored format untouched. Old settings files still load the same way. The index bounds checks stay exactly as they are.

MiscSettings has to change in step because the main form reads its public field by name. That means the field, the constructor parameter, the assignments in the Load and Closing handlers, and the header comment listing what callers should read. The explanatory comment in Load becomes redundant and can go. The tests that assert on dialog.saveGraphics must switch to saveTrainingSettings. It is probably worth searching the project for any other reference to the old names, since anything missed is a compile error rather than a silent bug.

For tests, the existing dialog test should still pin down round-tripping. A value passed into the constructor comes back unchanged in saveTrainingSettings after close, alongside marker, delay and saveText. No new behaviour needs coverage. The point is that the rename compiles everywhere and the assertions keep passing.